In the lookup (ayuda) forms, one double-click on a row can hand the selected record back to the calling screen twice. The caller should receive the chosen row exactly once per selection, so that it does not repeat its work or react to a second, stale callback.

Right now u_SeleccionaRegistro builds a one-item BindingList of BE_TTIPO_CONCEPTO_PLANILLA from the current row. If a match is found (lpSeleccionaFila), it calls ParametroDelegado(LstSeleccion, true) and then u_CerrarFormulario. If no item matches, nothing is sent and the form stays open. A single double-click probably raises two grid events that both end up calling this method. Closing the form does not stop the second call, so the delegate fires twice.

I'll add an instance flag, IsRegistroPasado. The method returns at once if the flag is set, and I set the flag just before invoking the delegate. It is set only on a successful match, so a no-match attempt still leaves the form usable. Unhooking one of the event handlers would mean working out which event fires in which form. The guard is simpler and can be applied the same way in every lookup form that shares this pattern. A test should show that two calls in a row invoke the callback once, and that a failed match followed by a valid selection still passes the row.